When a column in a ReportColumnCollection is replaced by index assignment, the collection stops tracking it properly. Visibility and width changes on the new column are never picked up, and the column that was swapped out keeps driving the collection's handlers. Replacing a column should behave like removing the old one and adding the new one, so the report reacts to the columns it actually holds. Reset behaviour can stay as it is for now.

Right now OnCollectionChanged only reacts to two actions. On Add it hooks VisibilityChanged and WidthChanged on each new ReportColumn, and on Remove it unhooks them from each old one. The existing comment admits the gap: Replace falls through both branches. The new column never gets subscribed, and the old column keeps ColumnVisibilityChangedEventHandler and ColumnWidthChangedEventHandler attached, so a detached column can still fire into the collection. I'll fold Replace into both branches. The Remove branch will take Remove or Replace using OldItems, and the Add branch will take Add or Replace using NewItems.

Order does not matter for the self-replacement case, such as assigning collection[i] = collection[i]. OldItems and NewItems then hold the same instance. If I subscribe first and then unsubscribe, the column still ends up with one handler each. The unsubscribe block goes first and the subscribe block after it, and a column replaced by itself keeps exactly one handler each. I'm leaving Reset alone. OldItems is null there anyway, so a fix would mean tracking the items separately, which is a larger step. I'll update the comment to say Reset still leaves handlers on old columns. Tests should check three things: after a replace, width and visibility changes on the new column reach the handlers. The old column no longer triggers them. Replacing a column with itself still fires each handler once per change, not twice and not zero times.